The logic editor forms still reference the old FSResourceManagement namespace for their localizers. The resource-management library now lives under Dorreren.ResourceManagement. This form, and others like it, should compile against and localize through that namespace. Leftover references break the build once the old one is gone.

This forcing dialog in Dorreren.AppEditor.LogicEditor.Common.Forcing.PO imports FSResourceManagement. Its designer code, in InitializeComponent, builds _textLocalizer as a fully qualified FSResourceManagement.TextLocalizer tied to this.components. The localization types now belong to Dorreren.ResourceManagement, so both references have to follow. The using directive alone is not enough, because the designer writes the fully qualified name. The field declaration for _textLocalizer probably carries the same qualified name, and I need to check it so the types still line up.

This is a mechanical rename. I'm not adding a type alias or a compatibility shim for the old namespace, because the other forms are moving in the same step, with GenericLocalizer becoming Dorreren.ResourceManagement.GenericLocalizer in them. The class name TextLocalizer and its constructor taking an IContainer probably stay the same under the new namespace, though I should confirm that. A clean build is the main check. A quick run of the dialog should also confirm the localized texts still load.